In the Loading script, the coroutine that moves loading objects takes a float parameter named `p`, so its purpose is unclear. It actually scales the `time_up` duration. Give it a descriptive name so the animation timing code is easier to read and maintain, with no change in behaviour.

`startMove` takes a GameObject, a target position, an upward offset and a float `p`. Inside, `p` appears only as a multiplier on `time_up`. It sets the iTween `"time"` for the MoveTo call and the matching `WaitForSeconds`, so the coroutine waits as long as the tween runs and then one more frame. Nothing about the name `p` says it is a duration multiplier, and someone could easily mistake it for a position or progress value.

I'll rename it to `timeFactor` and update both places it is used inside the method. Callers pass it by position, so they don't need to change, and the behaviour stays the same. The two uses must stay in sync so the wait still matches the tween length. I'm not adding a test, because this is a pure rename. A quick check that the loading animation looks the same is enough.